Some code in HardwareCapabilityAdvisor's GPU detection, and in the IMasteringEngine interface, writes out full namespace paths such as System.Runtime.InteropServices.Architecture, Microsoft.Win32.Registry and System.Collections.Generic.IReadOnlyList. This clutter makes the code harder to read. Use the short names instead, with no change in behavior.

The GPU probe checks for Arm64 on macOS with the fully qualified System.Runtime.InteropServices.Architecture.Arm64. It already calls RuntimeInformation and OSPlatform unqualified in the same block, so that namespace is probably imported already. The Windows path opens the display adapter class key through Microsoft.Win32.Registry.LocalMachine. I'll switch both to the short names, Architecture.Arm64 and Registry.LocalMachine. The interface file gets the same cleanup: ListAudioDevices returns IReadOnlyList<AudioOutputDevice> without the System.Collections.Generic prefix.

Nothing about behavior changes. This only compiles if the right using directives are in scope, so I need to check that Microsoft.Win32 is imported in the advisor file and System.Collections.Generic in the interface file, or that implicit usings cover them. I also need to make sure no other Architecture or Registry type becomes ambiguous. No new test is needed. A clean build, plus the existing tests for the Apple Silicon and registry paths, is enough.